The legion logic no longer builds. It still uses older names for chat channels, chat message types, item ids, the function-unlock checks and the legion boss unlock trigger. Those names do not match what the chat, item and unlock code use now. Until this is fixed, the hotfix assembly that holds the legion commands cannot compile or ship.

The legion features must keep working exactly as they do today: creating and joining, slogan broadcasts, calls for help, donations, the boss and buying boss attempts, red packets, the bargain shop and guild-box chat. Only the references should change, to the current definitions.

Today the legion component code refers to several constant sets. Slogan and aid broadcasts use ChannelType.World, ChannelType.Subarea and ChannelType.Guild, with ChatType.Legion and ChatType.LegionCall as the message types. Diamonds and union coins are Item.Diamond and Item.UnionCoin. The create and apply checks call role.IsUnlock with FunctionUnlockType.Legion and FunctionUnlockType.LegionCreate. Finishing a boss calls DoUnlock with ActivityToggleType.LegionBoss. None of these line up with how the chat, item and unlock code name things now, so this file is the one holding the build back.

The fix is a mechanical remapping, and each old constant needs a deliberate counterpart. For chat, World stays World. Guild becomes ChatChannel.Party, because the legion's own box and the aid call belong in the party channel. Subarea becomes ChatChannel.Cross, which is probably what a server not joined to a zone should broadcast on. The branch on IsJoinZone(self) stays as it is: zone-joined goes to World, otherwise to the cross channel. For message types, the slogan broadcast becomes ChatType.LegionJoin and the help call becomes ChatType.LegionAid. I want to confirm that the client renders those types the way it rendered the old ones. For items, every Item.Diamond and Item.UnionCoin use becomes ItemConstId.Diamond and ItemConstId.UnionCoin. That covers the donate check that records LegionDonateCount, the boss diamond reward, the boss purchase cost check and the cost itself, the mutual-aid coin bonus, both red-packet paths and the bargain purchase.

The unlock pieces need more care. The function checks in the create and apply validation move to FunctionType.Legion and FunctionType.LegionCreate. The existing logic stays: the apply check still returns an empty string when the legion function is locked, and the create check still lets review-hidden players past the LegionCreate gate. The boss unlock goes through DoUnlock with (int)UnlockType.LegionBossTimes. The cast is there because DoUnlock probably takes an int id, not the enum. I need to check that LegionBossTimes is the trigger that replaces the old LegionBoss toggle, since a wrong pick would quietly unlock the wrong thing.

I could add aliases under the old names, or a thin compatibility layer, so this file stays untouched. I don't want to do that: it keeps two vocabularies alive, and the other legion code is already being written against the new ones. The new LegionExtension and LegionInfoExtension files, and the Legion model gaining Aids, WaitForSave and Refresh, all assume the current names. Renaming at the call sites keeps everything consistent.

The edge cases are mostly about mapping with no behaviour drift. Amounts and log reasons stay the same: the 5 union coins for aid, the 100-diamond create check, and the "公会boss", "军团红包" and "军团砍价" tags. The channel choice for the non-zone slogan broadcast is the one spot where meaning could change if Cross is not the right successor to Subarea. I'll check that before settling on it. Other files that still use the old names will need the same treatment.

To verify, the assembly has to compile, and then I'll run behavioural checks:
- A zone-joined server's slogan goes out on the world channel as LegionJoin, and a non-zone server's goes on Cross.
- An aid call arrives in the party channel typed LegionAid.
- Forwarded legion chat lands in the party box under the legion's guid.
- Donating diamonds bumps the donate-count record.
- Finishing a boss grants diamonds and fires the LegionBossTimes unlock.
- Buying boss attempts checks and charges the summed price in diamonds.
- Locked players get "Unlock_Function" on create.